The co-op quest accept button sometimes keeps the wrong label. It should read "call single friend" when only one friend is needed and "call friends" otherwise. When its text child is inactive at setup time, the label is not set and players may see wrong or stale text.

Right now the view looks up the StandardText under acceptCoopQuestButton with GetComponentInChildren, without the includeInactive argument. Unity's default skips inactive GameObjects. So if the label's object is disabled when this setup code runs, and the button's display state probably toggles that, the lookup finds nothing. The TextKey assignment then fails on a null instead of choosing between "coopquest.callsinglefriend" and "coopquest.callfriends". The code after it, which sets coopFriendsCount to the "0/N" format, is also skipped.

The smallest fix is to pass true so inactive children are searched too. I could cache the label in a serialized field, but that means wiring it up in the prefab, and the lookup pattern here already works once it includes inactive objects. One edge case is worth checking: if the button has more than one StandardText child, the first match, possibly an inactive one, gets the key. A test should build the button with its label disabled and check that TextKey matches the singular/plural choice and that coopFriendsCount still gets "0/N".